The managed wrapper calls its native entry points on Module1 through opaque, meaningless names such as awx, axv, axw, axz, aya and axx. Reading the code, nobody can tell which call frees a buffer, sets the proxy, or configures reconnections and history size. The native calls should carry descriptive names matching the public wrapper methods, so the wrapper is readable and maintainable without any change in behaviour.

Right now every public wrapper in brirelia forwards to a Module1 member whose name says nothing about what it does. setNumberOfReconnections calls axw, setClosedHistorySize calls axz, getClosedHistorySize returns aya, the application ID setter passes its ANSI buffer to axx, the proxy setup hands host, port, user and password to axv, and the msclr dispose path frees _ptr through awx in both the disposing and finalizing branches. Each name is unclear on its own. Keeping them forces anyone touching this code to trace every call by hand. I'll rename each native member to the name of the operation it carries out: freeBuffer, setProxy, setNumberOfReconnections, setClosedHistorySize, getClosedHistorySize and setApplicationID. Matching the public method names makes the mapping obvious.

This is purely a rename. Argument lists, the SByte* casts, the StringToCoTaskMemAnsi conversions and the finally blocks that free those buffers all stay as they are. The Module1 declarations have to be renamed at the same time, probably in another file, or this won't compile. Any other callers of the old names elsewhere in the project still need a look. A test should check that each wrapper method still reaches the same native function. For example, setClosedHistorySize followed by getClosedHistorySize should round-trip the value, and disposing should still release _ptr exactly once.